When one feed update is processed for more than one chart type or series, the second and later ones show the wrong time and date. Each pass takes the ticker plant time-zone offset off the message timestamp again, so the time drifts by a further offset per chart type. Every chart type should show the same correct time for a given update, moved by the offset exactly once.

Right now, inside the m_nMsgTimeStamp > 0 branch, the code writes the offset-adjusted value back into f_objCommonFeedDataInfo.m_objLorvaDexMsgHeader.m_nMsgTimeStamp. Only then does it build strTime and strDate from that field with m_objReference.AddSeconds. The header belongs to the caller and may also sit in a cached object, and the surrounding loop visits each chart type with the same object. So the first chart type gets the right time, and each later one subtracts TICKERPLANT_TIME_ZONE_OFFSET again. The fix is to compute the adjusted seconds into a local int and feed that to both AddSeconds calls, leaving the header alone. I could instead subtract once before the loop, but other code probably reads the header and may expect the raw feed value. A local copy keeps the conversion self-contained and never touches shared state.

The NSE F&O branch that follows, which uses the business timestamp when m_bNSEFAODuration is set, still needs a look to confirm it doesn't rely on the mutated header value. A similar search-time conversion elsewhere, which builds strSearchTime and strSearchDate, has the same mutation and needs the same treatment. A test should push one update with a known m_nMsgTimeStamp through a path that visits two chart types. It should assert that both produce the same HHmmss/yyyyMMdd, and that the header's m_nMsgTimeStamp is unchanged afterwards.